The library loader has some cleanup debt. In the template loading, the obstacle and boost arrays are allocated and then immediately allocated again for no reason. The special-event distance quest branch uses an unclear variable name. The localization library is created through a string type name and cast. I want this tidied so the loader is easier to read and type-checked, with no change in behaviour.

In the template loading path, `obs` and `bos` are each set to a new `SArray` and then, after a blank line, set to a new `SArray` again before the height/width loops. The second allocations do nothing, so I'll drop them and keep the declarations. In the quest switch, case 3 builds a `DistanceQuest` flagged with `isSpecialEvent = true` and adds it to `questLibrary.distanceQuests`. Its local is called `distancespQuest`, which is hard to read, so I'll rename it `specialEventQuest`. The calls stay the same: `Init`, the `coins` assignment and the add to the list.

`LoadLocalization` currently calls `ScriptableObject.CreateInstance("LocalizationLibrary")` and casts the result. The generic `CreateInstance<LocalizationLibrary>()` gives the same instance type, but the compiler checks the type instead of a string lookup, and there is no cast to fail. Nothing outside this file depends on these locals, so no other code needs to change here. A test, if there is one, should check that template boosts and obstacles still fill correctly, that a type-3 quest still comes out as a special-event distance quest with its coins flag, and that localization loads its entries as before.